The Lotus object wrappers are cluttered with casts that do nothing, such as casting a folder to IFolder just to compare it with null, or casting a field back to its own interface type in getters. These casts make the wrappers harder to read and review. They should go, and behaviour must not change.

The email logic checks whether `_Item.Folder` is null by first casting it to `IFolder`. The `Item` getter returns `(IItem)_Item`. In the sibling wrapper, `Item` and `Calendar` likewise cast `_Item` and `_Calendar` to `IItem` and `ICalendar`. These expressions probably already have those static types, so the casts add nothing. A null comparison gives the same result with or without a reference cast that succeeds. I plan to drop them rather than change the field types or add helper properties, because the goal is only less noise.

The thing to check is that each field and property really is declared with, or implements, the target interface. If one is a broader type, removing the cast from a getter breaks the build instead of changing behaviour, which the compiler will catch, but removing it from the null check still compiles. I am leaving the `IItem2` casts on `mail_item` and `mail_domain` alone, since those may be real conversions. For tests, the existing checks should pin down that `Item` and `Calendar` return the same instances, and that the folder and no-folder email branches give the same results as before, including null when no branch matches.